The progress wizard page carries leftover naming clutter. Its progress-refresh handler uses a generic variable name for the event tag, and its validity check stores its result in a temporary before returning it. Tidy both so the page reads clearly, with no change in behaviour.

In RefreshProgress the event's Tag goes into a variable named obj, is null-checked, and is then cast to ICommandProgress to read the index interval. The name obj says nothing, so I'll call it tag to match where the value comes from. In IsValid the result of base.IsValid() combined with the check that CurrentStep equals StepCount is assigned to bResult and returned on the next line. That Hungarian-style temporary adds nothing, so I'll return the expression directly. I'll keep the explicit cast, because switching to an as-cast would quietly change what happens when the tag is the wrong type.

Behaviour must stay identical. The null guard, the cast, the rule that the maximum is set before the current step, and the validity rule that 60 of 60 is valid but 59 of 60 is not all stay as they are. The renamed variable is local, so no other code should be affected. Existing tests on validity at the boundary should still pass unchanged.